Tests that click through several screens in a row use one assert per tap. When a step never appears, xunit reports only that false was not true, not which path failed. We want a one-call way to tap a sequence of GUI paths that names the first one that never shows up.

The achievement reward test now chains three Assert.True(Play.TapWhenShown(Play.Gui + ...)) calls: the home achievement widget, the first list entry, then the receive button. Every one repeats the Play.Gui prefix. If any of them returns false, the failure message says nothing about where the walk stopped. The shop, settings and raid tests have the same pattern, with up to seven taps in a row, and the new serial code test needs a route through the achievement screen to another entry.

I'll add Play.TapInTurn. It takes paths relative to Play.Gui, taps each one once it shows, and stops at the first that never appears, returning that path. It returns null when every tap landed, so Assert.Null prints the missing path on failure. I could put a message on each Assert.True, but that adds noise at every call site and a second string to keep in step with the path. The helper has to stop at the first miss rather than keep tapping later steps against the wrong screen. The test still has to show that the reward reaches STATUS_RECEIVED and adds 500 to money.